The backup wizard now lives in its own dialog, but the main form still pulls in backup-only libraries. Finishing a backup also records the image name in ResSys.ini twice: once under its index and once more through a second helper. The restart step needs fixing too. Clean this up so each backup is recorded once.

The main form still imports Torritix.Backup.NativeMethods, Torritix.ProcessRedirectOutput, Torritix.VSS.Library and FileTransaction. FormBackup now owns the snapshot (its own Alphaleonis VSS components), the burn data and the power-state handling, so those imports are probably dead here. I'll drop them and rely on the compiler to tell me if any reference is left. After a capture, the code writes the "Backups" section of ResSys.ini with imageIndex as the key and sImageName as the value. A later backup with the same index overwrites that key. It then also calls Utils.addBackupsImageName on the same file and name, which stores the name a second time. I'm keeping the index-keyed write, since it is the one that handles reuse of an index, and removing the extra call. I still need to check whether anything reads what addBackupsImageName wrote.

For the restart, shutdown.exe /r is passed to Utils.startExternalProcess with false as the third argument. I'm changing that to true. I still have to confirm what that flag means in Utils, probably waiting for or hiding the process, before I describe it elsewhere. A test should pin down that one backup leaves exactly one entry for its name under Backups, and that reusing an index overwrites the old name.